FieldControl still carries leftover type conversions when it picks a random starting target monster and when it looks up the attacking guardian and the opponent's attacking guardian. They add noise and can hide type mismatches. I want them gone, with targeting and guardian selection behaving exactly as before.

When the current squad is set up, FieldControl passes `Util.RandomSelect(this.cur_squad.monsters)` through `as FieldMonster` before calling `ChangeTargetMonster`. The two guardian lookups match `GetGuardianInfo()` against `selected_guardian` or `op_skill.GetSkillOwner()`, then store `it as FieldGuardian`. The same cleanup is happening elsewhere: `(AudioClip)` casts on `RandomSelect` results are being dropped, and magic numbers are being replaced with named values. So `RandomSelect` probably now returns the element type of what it is given. The guardian loop variable is probably already typed as `FieldGuardian`, which makes those `as` casts no-ops.

I am dropping the casts and not keeping them defensively. An `as` that can never fail only hides a real type change, and if it ever did fail it would quietly produce null. Without it, a mismatch becomes a compile error. I still need to confirm the collection types so that nothing relied on `as` returning null. A test should check that a squad's first target is one of its monsters, and that both guardian lookups still pick the matching guardian and stop at the first match.